The communication interface still declares a Recv overload that takes checksum start and end indices, which implementations don't need to honour. Its tuple returns are also unnamed, so callers must use Item1/Item2. The contract should drop that overload and name the returned elements clearly.

Right now the interface declares three tuple-returning members with bare (Status, byte[]) types. They are Recv(readSize, calcCheckSumStartIndex, calcCheckSumEndIndex), Recv(readSize) and RawToServiceData. The serial implementation's Recv(readSize, pollingDelay) also returns an unnamed tuple. So every caller reads Item1/Item2, and the path that calls Recv(ref readBuf, ...) has to carry a by-ref buffer around. I plan to remove the checksum-index overload from the contract, since CheckSumOffset is already on the interface. I'll name the tuple elements: status/readBuf for Recv and status/serviceData for RawToServiceData. Tuple element names don't change the runtime type, but implementers that still return unnamed tuples no longer compile, because the names must match the interface. So I'll align the serial class's signature.

Anything that implements or calls the three-argument Recv needs a look, because it will break or be left orphaned. In the serial port, I'll switch the read branch to the allocating Recv(readSize, readPollingDelay) and assign received.readBuf. On a short read, the tail of that buffer stays zero. A test should pin down that SendAndRecv returns the same status and bytes as before, including the readSize == 0 case that falls back to BytesToRead.